The test helper that fakes a Firefox install writes its registry value without flushing, and the handle is never closed. Under Mono the value can land on disk a few seconds later, after teardown has already deleted it. That leaves a stray Firefox registry entry that leaks into later tests. The value should be written at once and cleaned up reliably.

The helper that sets up a Firefox profile creates the AppData tree and profiles.ini, points the AppData environment variable at it, and then calls Registry.LocalMachine.CreateSubKey("Software\Mozilla\Mozilla Firefox").SetValue("CurrentVersion", "3.6") in a single expression. The key it opens is never closed or flushed. On Mono the registry lives in files, and the write is probably deferred until a later save. When the test is short, teardown deletes the key first. The delayed save then writes it back, and later tests may see a Firefox that should not be there.

I'll keep the key in a Using block, set the value, and call Flush before disposing, with a comment saying why. Disposing alone might also save it, but Flush makes the write explicit and immediate whatever the runtime does on close. The new Firefox import tests depend on this helper, so they show whether it works. Teardown itself stays as it is. A good check is that after a Firefox test finishes, the key under LocalMachine is gone and does not come back a few seconds later.